Several comments in the axis settings class begin with a stray "h12l:" prefix. Readers can't tell what it means, and it clutters otherwise useful explanations. Strip the prefix so the comments read as plain documentation, and keep their wording and every behavior unchanged.

In the axis settings class, the AxisType setter raises AxisTypeChanged whenever SetBackingValue reports a change. A comment there explains that PhoenixGraphBase rebuilds its axes when the kind changes. MajorStep and MinorStep are nullable doubles, and their comments say that null means the axis uses its own step, which is how the graph and AxisData treat it. All three comments start with "h12l:". Its meaning is unclear, and it adds nothing for a reader. I'm removing only that prefix. In the AxisType comment I capitalise the first word so it still reads as a sentence. The rest of each explanation stays as written, because it documents real behavior.

No code changes, so the getters, the setters and the event firing all stay the same, and there is nothing new to test beyond the existing build. I still need to grep the project to make sure none are missed.